The turnover-table form's export code has naming slips that make it harder to read and search. The two per-grouping export writers, one for contractor turnovers and one for stock (prefix) turnovers, have "Expor" instead of "Export" in their names. The column-configuration menu handler names its form variable "konfigurationDataForm", a mix of Polish and English that doesn't match the name used for the same form type elsewhere. Fix these names so they are consistent. Export and column-configuration behaviour must not change.

Depending on _turnoversGrouping, the export path calls one of two private methods: OnWriteContractorTurnoversExporInfos for Contractors and OnWriteStockTurnoversExporInfos for Prefixes. Each takes a TextWriter and an FmKonfigKolumn. Both names drop the "t" from "Export". Separately, TurnoversColumnsConfigurationMenuItem_Click creates an FmKonfigKolumn, shows it modally and disposes it, and stores it in a local called konfigurationDataForm. The export methods already call a parameter of that same type columnConfigurationForm. None of this is a functional bug. It is a naming inconsistency that makes a search for "Export" miss these methods.

I'm renaming both methods to use "Export", updating the two call sites in the switch to match, and renaming the local in the menu handler to columnConfigurationForm. The methods are private, so the compiler will flag any call site in this class that I miss. Reflection or string-based lookups would still be a risk, but handlers like these are probably not bound that way. I'll still search the project for the old spellings, because other files may carry the same typo. I'm leaving the handler's logic alone, including the explicit Dispose after ShowDialog, even though a using block would be tidier, so that this stays a pure rename.

Nothing new needs a test. The existing behaviour to confirm is that a build succeeds and that an export with each grouping still writes the same output as before. I'll also check that the column-configuration dialog still opens from the menu.